In the SVT40 constructor, shake detection on the device does not filter the y and z axes as intended. Both axes are tied to the x-axis filter, so an ordinary steady tilt can produce a large movement reading on y or z. This can fire a shake when none happened, or distort the threshold. Each axis should be filtered and compared against its own smoothed history.

The x filter, myAccelerometer1, is a proper exponential low-pass. Each step keeps 0.9 of its previous value and takes 0.1 of Input.acceleration.x. The y and z lines look the same but blend in myAccelerometer1 * 0.9 instead of their own previous values. All three deltas also subtract myAccelerometer1. As a result, myAccelerometer2 and myAccelerometer3 never carry their own history, and deltaY and deltaZ measure raw y and z against the x baseline. When the phone rests with gravity mostly on z, for example, deltaZ stays large even with no movement. The movement value that is checked against 2.2 then reflects orientation rather than a sudden jerk. This defeats the filter's stated purpose, which is to separate sudden shakes from slow tilting. The cause is the same copy-paste mistake found in the other weapon constructors.

The fix is small: each axis feeds back its own previous value, and each delta subtracts its own axis's filter. The comments describing the shared x baseline need to be rewritten to match. I am keeping the 0.1/0.9 weights, the 2.2 threshold and the 0.5 s cooldown unchanged, so that only the baseline logic moves. I could collapse the three floats into a Vector3, but I am staying with separate fields to match the sibling classes. A test should feed a constant acceleration vector with non-zero y and z and check that movement decays toward zero. A sudden spike on any single axis should still reach the threshold.